Cell dates written to the detector come out wrong. TimeUtility.convert treats its input as 100 ns ticks, but callers pass a time in the given unit, such as epoch seconds or milliseconds. The device should store whole seconds for either unit, so dates read back correctly.

Right now TimeUtility.convert wraps its long argument in a TimeSpan, which reads the value as 100 ns ticks, and then returns TotalSeconds or TotalMilliseconds cast to int. So the TimeUnit picks which unit the result is in, not which unit the input is in. Callers writing cell dates probably pass epoch seconds or milliseconds and expect device seconds back. That mismatch is the bug. I'll drop the TimeSpan and read the argument as already being in the given unit. For SECONDS the value is cast straight to int. For MILLISECONDS it is divided by 1000 with integer division, which truncates toward zero, so 1999 ms becomes 1 s. I'll rename the parameter to time and fix the doc comment to match.

Edge cases: the SECONDS cast keeps the low 32 bits, so values outside int range wrap, and the comment should say so. Any other unit still returns 0. Callers that pass real tick counts would now get different results, so the call sites still need a look. The test should pin one timestamp, 1700000000, coming back unchanged from both 1700000000 seconds and 1700000000000 milliseconds.